Three gateway request handlers create locals that nothing ever reads. These are the order prequalification template handler, the specialisation handler, and the third handler that processes items in list order. In each one, a list of access codes and a CTools helper instance are set up and then never used. This clutters the methods, probably produces unused-variable compiler warnings, and makes readers wonder whether access-code checks were meant to run. The unused locals should be cleaned out of all three handlers, with no change to what the handlers return or how they process requests.

In each of the three handlers, the setup block declares bizProjects, listProcessDetail, eReturnCode, iCounter and oProcessResponse. It also declares a `List<string> listOfAccessCode`. Later, after the early-return guard that sets `moBaton.Messages.ProcessStatus` and returns oProcessResponse, each handler constructs `CTools oCommonUtilities = new CTools(ref moBaton)` just before its main loop. I need to confirm in the full method bodies that neither listOfAccessCode nor oCommonUtilities is referenced inside the loops or afterwards. If that holds, both are dead locals, and I can drop them without changing any result.

The one real question is whether the CTools constructor has side effects, because it takes moBaton by ref. If constructing CTools touched the baton, removing the construction would change behaviour. That constructor still needs a look before I drop it. If it only stores the reference, removing it is a pure cleanup. I am not turning these into a shared helper or adding a real access-code check, because nothing in these methods uses either one, and adding logic would go beyond a cleanup. The existing comments about empty lists and item ordering stay as they are, and the loops keep their current bounds over orderPrequalificationTemplate and specialisations.

Once the locals are gone, the blank line that separated the guard from the CTools line collapses, so each method reads straight from the guard into the loop. Nothing else needs to change, since these are method-local variables. For tests, the existing behaviour should stay pinned. An empty list still runs no iterations and sets no ProcessStatus. The early-return path still sets ProcessStatus from eReturnCode. A throw on one item still skips the items that follow it. The ProcessResponse contents for normal inputs should stay identical.